The JSON serialize and deserialize code for the bonuses list in LoginToken uses awkward local names such as _bonusesArray, __value, _bonuses_val and array_bonuses. They are hard to read and don't match normal C# naming. Please give these locals clear, conventional names so the class is easier to maintain. The JSON keys, the output and the behaviour must not change at all.

In DeserializeJson, the code reads "bonuses" with source.GetArray. If the array is not null, it builds a List<BonusResponse>, deserializes each entry's Obj through BonusResponse.DeserializeJson and adds it. The serialize path does the reverse: it builds a JSONArray from each bonus's SerializeJson() and adds it under "bonuses" only when this.bonuses is not null. Both paths work. The problem is only the names: leading underscores, double underscores and mixed snake case make the loops hard to follow. I'll use bonusesArray for the JSON array in both methods, entry for the raw JSONValue and bonus for the typed element. The names are scoped to separate methods, so reusing bonusesArray doesn't clash.

I'm keeping this strictly a rename. The inner null check on the freshly created array is always true and could go, but dropping it is a logic edit, so I'll leave it. The same goes for adding a null check on the element. The "bonuses" key strings and the control flow stay exactly as they are. Nothing else should need to change, since these are locals. A round-trip test should confirm that a LoginToken with a bonuses list serializes and deserializes to an equal list, and that a missing "bonuses" key still leaves bonuses null.